On the lists form, selecting several lists and then typing into the name filter so that it hides some of them brings up an error box. The positions grid should never fail this way. With several lists selected it should show no positions at all. Once a single list is selected, it should show that list's own positions.

Right now wybrana_lista_id takes the first selected row whenever dtg_lista has any selection and casts its lista_id cell straight to long. When several lists are selected, dtg_poz_load loads positions for whichever row happens to come first. That is arbitrary. While the name filter removes rows, the selected row can also be one that is going away, so its cell value is probably not a long. The hard cast then throws, and the catch in dtg_poz_load reports the exception to the user.

I want the id only when exactly one row is selected, read with a soft "as long?" conversion that falls back to 0. I also don't want to query positions for id 0, so in that case I set dtg_poz.DataSource to null instead of calling pPlcListaPoz_lst. The test should select four lists and check that the positions grid is empty. It should then filter down to the one correction list and check that no message box appears. Finally, after selecting that list on its own, it should check that only its employee's position shows.